When a map is finished, the end portal shows the points and the star count, but none of it is kept. Back on the menu every map shows 0 points and 0 stars. Replaying a map also forgets which one-time star awards were already given, such as for defusing the bomb or solving the secret word, so they can be earned again. Each map's points, stars and awarded-star flags should persist per map between visits, while maps never finished still show 0. Without this, progress means nothing and awards can be farmed.

Today the storage class is a shell. SavePointsAndStarsForTheMap works out the star tier by checking the thresholds in turn, so the last tier reached wins, and then it only returns that number. The method that saves the three StarsAwarded flags has an empty try block. The method that loads those flags for a map ID does nothing. LoadStarsForTheMap and LoadPointsForTheMap always return 0. So the menu sees every map as unstarred, and a replayed map starts with all awards open again. The cause is simply that nothing is written anywhere.

I want one small per-user store that holds a record for each map, keyed by its ID, with Points, Stars and the three flags as attributes. I will use an XML document in isolated storage, which the XNA target supports, read with XDocument. One file for all maps keeps it simple. The cost is that every save has to read the whole document, change one map's element and write the document back. That way a save never drops the records of other maps. I will add a loader that returns an empty Maps root when the file does not exist yet. I will add a lookup that finds the Map element by ID, or creates one and attaches it. I will add a save helper that applies a change to the current map's element and rewrites the file. Saving separate files per map is possible, but it gives more files to clean up for no real gain.

On the save side, I need to know which map is being played. I will take the ID from WorldManager.WorldConfig.Maps, choosing the entry marked ChosenMap. If no map is chosen, First() throws. The existing try/catch blocks already log such failures, so that case is reported rather than silently ignored. The points save writes LevelManager.CurrentMap.Points and the computed star count before returning it. The awards save writes the three flags from CurrentMap.

On the load side, the nullable casts handle missing data. A map without a record, or with a record that lacks some attributes, gives 0 points, 0 stars and false flags. For example, a map may have its awards saved but never its points. The lookup adds an empty element to the loaded document when the map is missing, but loads never write the file back, so this does no harm. The awards load takes the mapID it is given rather than the chosen map, and it sets the flags on CurrentMap. I should update the doc comments on these methods, because they currently say they return 0 or store nothing.

There is a side effect I have to deal with. The stored state now outlives a game session, so the tests would leak state into each other. The test harness's reset needs to delete the stored file before it reloads the game config.

A test should finish the first map with the word solved and the bomb defused and points set to 800, then return to the menu. It should then check that map_LosAlbatros reports 1500 points and 1 star, and that map_Harbour still reports 0 points and 0 stars. Next it should re-enter the first map and assert that the Points are 1500 again and that the bomb and secret-word flags are true. Finishing the map a second time should then not mention defusing the bomb in the end box, and it should land at 1700 points, which shows the awards are not granted twice. The existing end-portal test can share a helper that walks to the second cell and into the portal.